The display-data code in the command pipeline no longer builds. It reads values from property-list entries (user account control flags, "cannot change password", pwdLastSet, and the raw rules string) by calling value extraction as an instance method on the entry, and that form is no longer available. These readers need to compile against the current API again, with the same behaviour as before: a value is used only when it can be pulled out of the entry as the expected type.

Right now each of these readers fetches an entry, sometimes through GetEntryWithoutCloning, checks its ControlCode where that applies, and then calls entry.TryExtractValue<T>(out ...) for int, bool, IADsLargeInteger or string. The instance form no longer resolves. The same extraction is reachable as a static on AdsPropertyEntry that takes the entry as its first argument, and the action code that folds CannotChangePassword and pwdLastSet into the account options is moving to that form too. So the fix is the same call shape here.

I could restore an extension method so the old call sites keep compiling. That would add a second way to do one thing, and the other call sites are already moving to the static form, so I'd rather match them. The rewrite is mechanical. The same generic type argument, the same out variable and the same conditions stay put. The UPDATE/APPEND check on the UAC entry and the UPDATE check on the other two are unchanged, so when each branch runs should not move. Another file in the same DisplayData namespace also uses AdsPathType in places. Since that enum is changing elsewhere (Dn and ADsPath_DN become DN, GUID becomes Guid), those references are moving to DN as well.

Tests should confirm that a UAC entry with an int value still yields the flags, and that a bool true for CannotChangePassword is still picked up. They should check that a pwdLastSet large integer still converts through ToInt64. They should also check that an entry whose value has the wrong type, or is missing, still skips the branch instead of throwing.